The turn tests do not check whether the weekend report or the election results screen shows a raw term id instead of its text. Examples would be a strategy tip's term or the newspaper and achievement labels. These screens need the same "no term ids" guard the setup wizard tests already have, so missing translations fail a test instead of reaching players.

The setup wizard tests already guard against term ids with a private check. It scans every live Text for a line starting with word characters followed by a slash. To use that check from the turn tests, it has to become internal. Its pattern is also too loose for these screens. The weekend report and election screens probably show counts like "1/10", and `^\w+/\w` matches those as if they were ids. I'm tightening the pattern so the first character must be a letter. That keeps "TraitDescriptions/Charismatic" failing and lets a count pass.

In TurnJobs, I'm calling the check while the weekend report is still open, after the tally asserts and before sending CloseWeekendReport. I'm also calling it on the election news view after the won/lost signal and before opening the main menu. At each point the labels in question are the ones on screen. The check runs over every Text object, so it will also cover anything else visible then. The setup wizard's own calls need a rerun to confirm the narrower pattern still catches their cases.